Changing the time-slot count (in slot mode) or the scope period and point count from the setup dialog updates the sensor, but the main form's graph X axis and the time-span box in the toolbar do not follow. The user sees a stale axis until the mode is switched again. Also, when a bad time-span entry is refused after the chart has scrolled past its first window, the box is refilled with the axis maximum rather than the span. Both should reflect the current span.

Today, when the setup dialog sees that TslotNumSlots or another slot parameter differs from the active settings, it only sends TSLTPARAMS to the sensor. The scope branch likewise only sends SCOPEPARAMS. The main form sets its X axis from the slot count or period when it receives a mode notification. Nothing tells it the parameters changed, so internalXAxis and txtXAxis keep the old range. The cheapest fix reuses that path: after sending the new parameters in either branch, raise Port.PORT_MODE with the current mode to the main form, which then recomputes the axis itself. A separate axis-update message would duplicate logic the main form already has for mode changes.

The second issue is in the main form's txtXAxis handlers. On a refused entry, both the validation branch and the catch block refill XAxis from internalXAxis.Range.Maximum. That is only the span while the range starts at zero. Once the chart rolls over to something like 1440–2880, the box would show 2880. Both places should use Maximum minus Minimum, rounded to two places, so the box always shows the span.

Tests should pin down both. In slot mode with tsltnum 4, setting TslotNumSlots to 6 and clicking Apply should send exactly one TSLTPARAMS command. The X axis maximum should then be 6 and txtXAxis should read "6". For the span box, set the range to 1440–2880, type "3a" and press Enter. The text should come back as "1440". The existing test name gets extended to cover this.